The shadow segments trailing the riding panda do not keep their configured spacing. They sit at the wrong distance from the head and from each other, so the trail looks bunched or uneven whenever `segmentSpacing` is anything other than 1. Each segment should follow at that spacing along the path.

Before placing segments, `ShadowManager` reduces `distance` with `distance %= segmentSpacing`, so `distance/segmentSpacing` is a fraction of one spacing. The rotation code already treats it that way, passing it as the t of `Quaternion.Slerp`. The position code passes the same value to `Vector3.MoveTowards`, which reads its third argument as a step in world units. Each segment therefore moves less than one unit from the older recorded point `headPositions[i + 1]` toward the newer one. That is only correct when the spacing is exactly 1. With a spacing of 2, segments fall halfway short and the trail gaps come out wrong.

I'll switch both position calls to `Vector3.Lerp` with the same fraction, so position and rotation use one t. I could pass `distance` to `MoveTowards` instead, but that assumes the recorded points are exactly one spacing apart. Lerp follows the real gap and clamps t to the range 0 to 1. A test should set `segmentSpacing` to 2 and ride the panda over many frames. It should then check that the head-to-first-segment and segment-to-segment distances stay near 2.